Screen-size values on IndicatorCalculator have misleading names, ScanStep and ShiftOffset. Across the UI they are used as screen width and height to size and place forms. Readers misread the layout code, so the names should say what the values mean.

This form sets its height to the smaller of 1034 and IndicatorCalculator.ShiftOffset. It then sets its location so the right edge sits at ScanStep and the top is at 0. Read that way, ShiftOffset is plainly the screen height and ScanStep the screen width. The names suggest an indicator step and a shift amount, which makes the sizing code confusing, and the comments repeat the confusion. Other fields seem misnamed in the same way, such as PendingOrderIds used as a legal product list and RequiredStringTwo used as a user id.

I would rather rename the members to ScreenWidth and ScreenHeight than add comments explaining the odd names. Every form that places itself against the screen edge has to switch to the new names together, and the comments should name the new members too. Behaviour must not change. The same values feed the same expressions, and the Min against 1034 stays. A build that compiles cleanly, with forms still positioned where they were, is the check. Any remaining references elsewhere still need a search.